The website importers' list-page loops have no way to stop when a page keeps failing. If a download or parse throws every time, the loop logs the error, waits three seconds and retries forever, so the import never returns. A list page that keeps failing should be given up after a few consecutive attempts.

In this importer's NextPage, each pass downloads nextUrl, builds htmlDoc and walks the "stbl-infolist" table. Any exception is logged as "GanjiVipImport NextPage error", then the loop sleeps three seconds and goes around again. When the failure repeats on every pass, for example because the site is down or the markup has changed, nothing ends the loop. I want a consecutive-failure counter in the method that is reset to zero right after a successful download and HtmlDocument.Create. The catch block increments it and breaks out once it reaches pageFailMaxCount.

I put the limit in the shared base class, not in each importer, so every site uses the same value, and the other importers get the identical counter, reset and break. I reset the counter after the parse rather than at the end of the try. That way a page that downloads but fails later in row parsing resets the count on every pass, so it never reaches pageFailMaxCount. A test should pin three behaviours: a page that always throws ends the loop after exactly pageFailMaxCount attempts, an occasional failure does not end the loop, and a success resets the count.